The demo gameplay manager has to work with the way `DynamicBalanceData.GetNextPowerupData` now hands back the next powerup type and the number of bosses defeated for it. Both places in the demo manager that ask for the next powerup, while updating the gameplay bar and when checking for a newly possible powerup, should compile against that method again. The caller's defaults, such as zero bosses defeated, must survive when the method has nothing to report.

In the demo manager, both call sites first declare their results with defaults, for example `nextPowerupBossesDefeated = 0` and `newPossibleBossesDefeated = 0`. They call `GetNextPowerupData` only when `actualMegabossLevel > 1 || bossLevel > 1 || !boss.IsStillAlive`. After that, they pass the results on to `gui.GameplayBar.SetNextPowerupData` or test `newPossibleBossesDefeated > 0`. The last two arguments are passed as `out`, but the method now probably takes them by `ref`. C# will not bind an `out` argument to a `ref` parameter, so these calls have to match it.

Passing by `ref` also fits how the callers use these values. They already start with meaningful defaults, and with `ref` the method can leave a value alone when it finds no next powerup, so the zero default stays. With `out`, the method would have to overwrite it. I will keep every other argument the same: the level values, the flag `boss.IsStillAlive || activeObjective.Type == ObjectiveData.Types.KillBoss`, and `powerupManager.GetIfPowerupIsUnlocked`. `ref` needs definitely assigned variables, so I still need to check that `nextPowerupType` and `newPossiblePowerupType` are initialized before these calls, as the bosses-defeated counters are. A `GameplayManager` call site still passes `out`, and C# cannot overload on `ref` against `out` alone, so that caller and anything else that calls the method still need a look.

A test should pin down two cases. When the guard condition is false, the defaults reach the gameplay bar unchanged. When the method reports a powerup, the type and a positive count come back through the `ref` arguments.